In the interop wrappers for the animation types, the local variable that receives a native exception from `il2cpp_runtime_invoke` has an unhelpful name. Depending on the file it is called `intPtr` or `zero`. That tells a reader nothing about its purpose, and in some methods it sits right next to another `intPtr` that holds the actual return value. The comments then refer to that same vague name. I want every one of these out-parameters to be clearly recognisable as the exception slot, with the comments matching, so the invoke-then-check pattern reads the same everywhere. Behaviour must not change.

Each generated wrapper in `FlipLoopAnimationUseCase` follows the same steps. It declares a pointer-sized local defaulted to zero and passes it by `ref` as the last argument to `IL2CPP.il2cpp_runtime_invoke`. It then hands that local to `Il2CppException.RaiseExceptionIfNecessary`. The local is the channel through which a native exception comes back, yet in the constructor and in `IsFinished` it is named `intPtr`. That is a type name, not a role. The comments around it say "comes back through intPtr", which reinforces the vague name instead of explaining it. In other wrappers such as `AnimationTransitionList`, the slot is called `zero` while the return value is called `intPtr`. Reading across files, the same name means the exception slot in one place and the result in another.

I'm renaming the slot to `exc` in every such method: the constructor and `IsFinished` here, plus the matching methods in `IAnimationList`, `IAnimationClipUseCase`, `NormalizedAnimationSound` and `AnimationTransitionList`. I considered names like `result` or `ret`, but those would be confused with the return-value locals. A longer name like `exceptionPtr` is also possible, but `exc` is short enough to keep these already long invoke lines readable and still says what the variable holds. I am deliberately leaving the return-value locals alone (`value`, and `intPtr`/`intPtr2` in `AnimationTransitionList`). Renaming them is a separate cleanup, and keeping this change narrow makes it easy to confirm nothing else moved.

The main risk is a missed reference. The declaration, the `ref` argument and the `RaiseExceptionIfNecessary` call must all use the new name. In `AnimationTransitionList`, `ref zero` has to become `ref exc` while the returned `intPtr` stays unchanged, so the edit must not mix them up. Comments that name the variable need the same update, or they will point at something that no longer exists. Other files probably contain the same pattern and still need a look. Argument order, the `stackalloc` sizes, the null-object checks and the unboxing of the bool result all stay exactly as they are.

This is purely a rename, so a compile is the primary check. A test worth keeping is a native method that throws: it should still surface as a managed exception from both the constructor and `IsFinished`, and a non-throwing `IsFinished` should still return the unboxed bool.